The lobby's invitation-popup setting is read and written with bare 1 and 0. Other on/off preferences, such as the music switch, compare against shared named switch values. The invitation setting should follow the same convention, so every toggle is expressed consistently and its meaning is obvious at a glance.

In GameLobbyController, the "TVP.PopupInvitationEnable" preference is read with a default of 1. The INVITATION listener is registered only when the value equals 1. In the popup response handler, the NEGATIVE_ALL ("Refuse All") branch writes 0. The music preference in LobbySceneController already compares against ConstantData.SWITCH_ON, and its SetInt writes that value too. Its GetInt default is still a bare 1, so I am changing that too. The literals here are correct but mix two conventions, and they hide which value means "on".

I'll replace the literals with ConstantData.SWITCH_ON and SWITCH_OFF. I'm reusing the existing constants rather than adding invitation-specific ones, so all switches share one definition. Behaviour stays the same only if SWITCH_ON is 1 and SWITCH_OFF is 0, which I still need to check in ConstantData. Otherwise players who already have stored 0/1 values would flip. A test should pin down three cases: with the key unset, the listener is registered; after Refuse All, the stored value is SWITCH_OFF; and with that value stored, the listener is not added on the next registration.